Particles that meet the floor gain energy. When a spring presses a particle onto the floor from above, each contact sends it back up faster than it arrived, so it bounces ever higher and never comes to rest. Floor contact should return no more than the real impact speed, scaled by restitution, so a pressed particle settles on the floor with no remaining motion.

Today `Floor` puts any particle below z = 0 back on the floor. For a particle that started the sub-step above the floor (`z0[i] > 0`), it reflects its end-of-sub-step normal speed `-vz`, scaled by `m_restitution`. That `vz` includes the acceleration for the whole sub-step. The particle actually touched the floor part way through, at a lower speed. Under a steady push toward the floor, such as a compressed spring, the extra speed is handed back on every bounce, so energy grows without bound. I plan to estimate the speed at the moment of contact instead. I save the normal speed `w0` from `P[5]` alongside `z0` before the sub-step and pass it and `dt` into `Floor`. I take the sub-step's mean acceleration as `(vz - w0)/dt` and use constant-acceleration kinematics over the drop `z0` to get the hit speed. I clamp the squared value at zero so the square root cannot go negative. A particle that was already on the floor gets a hit speed of zero, so it is held there as before.

The `impact` flag should then test this hit speed against `m_settle`, not `-vz`, so impacts are not over-reported. The friction code uses `dv = vn - vz`, which I leave unchanged. The test should press a sprung particle onto the floor from above, run for many iterations, and check that it ends at z = 0 with zero on the measured output.